The generic popup and the daily-quest popup each carry their own copy of the same "was OK pressed" check: the back key, or a touch that ends on the UI_popup_ok collider. The copies can drift apart. Both popups should dismiss on exactly the same input, defined in one place.

Right now PopUpScript.Update and PopUpDailyQuestScript.Update each build a bOk flag the same way. It is set by Input.GetKeyDown(KeyCode.Escape). It is also set when touch 0 from iPhoneToMouse is in TouchPhase.Ended and a raycast from Camera.main hits an object named "UI_popup_ok". I'll move this into a public static PressedOk() on PopUpScript and have both Update methods call it. Static fits because the check reads only global input and the camera, not instance state. A shared base class would be heavier than two scripts need.

Escape can return early, since nothing else in the check has side effects. Behaviour must stay identical: each popup still does its own follow-up, SetEnable(false) in one and Destroy in the other. Other popup scripts probably repeat the same check and are worth a look. Tests should pin that tapping UI_popup_ok dismisses each popup type and that a touch ending elsewhere does not.